Asking a ModelPool for one kind of model breaks when the most recently returned model is of a different kind: the lookup gets nothing usable. Also, models handed to the pool directly do not know their pool, so they cannot recycle themselves later. Both should work.

Today Get<T> only checks whether _pool is empty. It then takes the last entry and casts it with "as T". If that entry is some other Model subclass, obj is null, and obj.Init() throws. I want Get<T> to search from the end with FindLastIndex for an entry that is a T. That keeps the "reuse the last returned model" order within each kind. It also leaves other kinds in the pool for their own Get. When no T exists, I create one, add it, and point the index at the new last slot.

AddToPool never sets the model's _pool field, which is private to Model. I'll make it internal and assign it in AddToPool. Then anything pooled there knows its owner, which Recycle probably depends on; I still need to check that.

The test should cover two things. Recycle must return true and Get must hand back b then a. A recycled Other must survive a Get<Counted> and come back on the next Get<Other>.